Camera look-at lock-on is broken. Asking the camera to lock onto a position does nothing when the live third-person camera is active. It also tries to act when some other camera or mode is active, where it should not. Releasing the lock behaves the same way. There is a second problem: after the fallback orbit camera is set up on scene load, it does not end up enabled. Lock-on and release should work only in live third-person, and the fallback orbit camera should be enabled once it is set up.

In both lock-on methods, the one that calls EnableLockOnViaPosition(LookAt, 0.7f, 0.0f, false, true) and the one that calls DisableLockOn(snap), the guard is inverted. The condition is CameraType != eCameraType.Live || mode != eCameraModes.ThirdPerson, so the body runs in every case except the one it is meant for. Inside, it fetches the third-person mode with GetMode<CameraModeThirdPerson> and drives it. In the live third-person case nothing happens. In any other case we reach into a third-person mode that is not the current one, and GetMode may return null there, so that path probably risks a null reference. The fix is to state the condition positively as Live && ThirdPerson in both places. I considered an early return on the negated condition, but keeping the existing block structure is the smaller change. Both methods share the same shape, so they must change together.

Separately, when the fallback Unity camera or orbit is missing, we call SignalFallbackCameraOrbitSceneLoaded but never set m_fallbackCameraOrbitEnabled. I'll set it to true right after that call, so the orbit reads as enabled once it is created. The code that reads that flag still needs a look to confirm nothing expects it to stay false. Tests should check that lock-on and unlock reach the third-person mode only in live third-person and are no-ops otherwise, and that the flag is true after fallback initialisation.